The run-mode summary and the timer handling in the main view model are harder to read than they need to be. A loop over a one-element array builds the "GUI Font Size" line, and the restart timers pass a bare -1 as the "never repeat" period. Clean both up so the intent is obvious at a glance, and keep the behaviour and the text exactly the same.

The summary builder computes fontSize once, then wraps it in a new double array just to loop over it and append "GUI Font Size: " plus the value. With exactly one element, the loop is the same as a single append of fontSize. I'll replace it with that append, so the string that follows, starting with the run-mode line, stays the same. Separately, both places that arm restartApplicationAfterSystemFailureTimer call Change with RestartApplicationAfterRestartSystemFailsSeconds * 1000 as the due time and -1 as the period. -1 is what Timeout.Infinite means, so writing the named constant keeps the one-shot behaviour and says so plainly.

I'm choosing the named constant over a comment next to -1 because it documents itself and matches what System.Threading expects. The same magic numbers appear in AcquisitionController's exceptionTimer calls, including Change(-1, -1) to disarm, so I'll update those too for consistency. Each file needs System.Threading in scope, which it probably already has for Timer. A test should check that the summary still starts with "GUI Font Size: " followed by the value, and that the restart timer fires once after the configured delay and does not repeat.